When a diary's day is opened in the popup, the topics box shows the title with stray line ends left over from the stored rich text. The main window already hides these. The popup should show the topic as the same single clean line, so both views agree.

In Form1, after assigning Topics1.Rtf, a loop selects and deletes the last character while Topics1.Text ends with vbLf. That keeps the topics box to one line without resetting Text, so the rich formatting survives. FrmPopup probably loads RichTextBox2 from the same Rtf without that cleanup. The trailing line feed then stays in its text, which is why the popup test has to call Trim before comparing with "Trip to the sea". Copying the loop into the popup would give two copies that can drift apart. I would rather move the stripping into one shared routine that both Form1 and the popup call, so Form1 stops doing it inline. I still need to check which other places load topics Rtf and should use it too.

The routine must handle several trailing line feeds and an empty box, where the loop simply does not run. It must only delete characters through selection, never assign Text, so fonts and colours stay. Only a trailing vbLf is targeted. A trailing space or a carriage return is kept, and that is intended. The popup test should compare RichTextBox2.Text exactly, with no Trim, so any leftover line end fails it. The main form's topics should also be checked so they still show no line end.